Pressing the address keys (digits, delete or assign) while an address stamp is still held in the hand, before it is placed on a box, makes the stamp act on the input and can raise errors. Typing should only count once the stamp sits on a box and its address entry is open.

Today the three keyboard handlers (addressKeysKeyboard, deleteAddressKeyPressed and addressAssignKeyPressed) forward to numberPressed whenever canSetAddress is true. As the existing comment says, setStamp turns that flag on for address stamps, so it is already true while the stamp is only being carried. A stray backspace or enter at that point runs numberPressed with no box behind it, which probably explains the errors. What the gate really needs to express is that the address mini-game is open. openAdressEnter sets addressMiniGameOpen once the stamp is on a box, and assigning clears it. So I will gate all three handlers on that flag rather than add null checks inside numberPressed, and update the comment to match.

A test should drag an address stamp and type a backspace and an enter mid-drag, then assert there are no engine errors. It should then drop the stamp on a lid, type the order address with enter, and check that the box gets order index 0 with no errors.